The host control framework our CBM20A modules plug into now ships under the Calvetix.UniversalControl namespaces, and its interfaces carry the IUC prefix instead of IRC. The pump module's status view still points at the old Agilent.RapidControl namespaces and IRC-named types, so it no longer builds or registers as a status control against the current framework. The oven, PDA and system controller views are being moved across together. The pump status view needs to follow them, with its existing behaviour unchanged, so the whole module set builds and loads against one framework version.

The pump StatusUI is a UserControl that implements the framework's status control interface and ITilePanelTile. It imports four framework namespaces, DataInterfaces, GenericInterfaces, Types and UI.StatusInterfaces, all under Agilent.RapidControl. It uses IRCDriverRequest in DoDriverRequest and FireDriverRequest, and IRCGenericItemBase and IRCGenericItemAction in DoCommand_PumpOn and DoCommand_PumpOff. Those names are what now break: the framework exposes the same concepts under Calvetix.UniversalControl with an IUC prefix. The sibling oven, system controller and PDA views are moving to IUCUIStatusControl, IUCDriverRequest, IUCGenericItemBase and IUCGenericItemAction.

My plan is a straight rename. I swap the four using directives to the Calvetix.UniversalControl equivalents. I change the implemented interface to IUCUIStatusControl and replace each IRC type reference with its IUC counterpart. I also update the region label so it names the interface the class actually implements. I could instead keep the old spellings through using aliases, or keep a compatibility layer that maps the old names onto the new ones. That would leave this file as the odd one out next to views that use the new names directly, and it would keep the retired names alive in the codebase. A direct rename matches the other views and leaves nothing to clean up later.

Behaviour has to stay exactly as it is, so I am changing type names only, not control flow. DoDriverRequest still returns null when nothing subscribes to DriverRequest. It still sizes the array to identifiers.Length, so a null identifiers array still throws. It still passes the array by ref so the handler can fill or replace it. The pump on and off commands still return silently when there is no tile panel, when GetAction yields nothing, when the item is not an action, or when the action is disabled. The as-cast now targets IUCGenericItemAction, and I'm relying on the framework keeping the same inheritance between the item base and action types. That is probably true, but it is worth confirming against the new assembly.

I also have to check the rest of this file for IRC names outside the hunks I know about, in comments, XML docs, event handler signatures or the designer partial. The oven view still has an IRC-named comment inside a renamed region, so leftovers like that are easy to miss. DriverRequestEventHandler and LogEntryEventHandler keep their names but now resolve from the new namespaces. Their signatures should be confirmed to take IUCDriverRequest by ref, otherwise the call in DoDriverRequest won't compile.

Beyond this file, the pump project's reference needs to point at the new framework assembly instead of the old one. Any pump tiles or helpers in Calvetix.BELRARO.CBM20A.Pump.Tiles that touch framework types probably need the same treatment. The tile panel's GetAction must also take an out IUCGenericItemBase, which depends on the shared CommonData code being converted as well.

For tests, the first check is that the project compiles against only the new framework assembly, with no remaining Agilent.RapidControl reference. Beyond that, I want a test that confirms StatusUI is assignable to IUCUIStatusControl and ITilePanelTile. Another should confirm DoDriverRequest returns null with no subscriber, and otherwise returns an array of identifiers.Length slots, or whatever array the handler replaced it with. A last one should confirm the pump on and off commands execute an enabled IUCGenericItemAction and do nothing for a disabled action, a plain item or a missing panel.